The UI tests can't yet drive the main player window. Each test needs its own setup to show the window over a scratch video-list folder, load a set of clips into the list and start one playing, select and double-click list entries, and throw the window layout away so a startup test begins fresh.

The dialog-answering helper also hangs when answering one dialog opens another: the second dialog never gets answered.

Playback, video-list and startup tests need all of this to run unattended. When a UI run does hang, it should fail sooner than it does now.

The dialog helper installs a 100 ms WinForms timer while the action runs. On each tick it stops the timer and walks a copied list of Application.OpenForms. For every visible modal form it has not seen, it records the message text, then either calls the caller's answer callback or closes the form. It restarts the timer afterwards. The flaw is that the answer runs synchronously inside the tick handler. If answering a dialog opens a further modal dialog, the handler sits in that nested modal loop with the timer stopped. Nothing ever ticks again to answer the new dialog, and the UI thread waits until the outer timeout gives up.

The fix is to defer the answer rather than run it in the tick. For the first new modal form found, I record it in seen and take its text as before. Then I BeginInvoke the answer-or-close onto that dialog and break out of the loop. The answer then runs from the dialog's own message loop, and the timer is never stopped. WinForms timers tick from any message loop on the thread, so a dialog that the answer opens is picked up on a later tick. Because nothing is closed during the enumeration and I leave after the first hit, I can enumerate Application.OpenForms directly. The copying helper that turned the collection into an enumerable is then unused and goes. The seen set keeps a dialog from being queued twice while its BeginInvoke is pending. The answer must capture a local copy of the form, not the loop variable. Handling only one dialog per tick is fine at a 100 ms interval.

I also shorten the wait in the UI-thread runner from 60000 to 30000 ms. A hang then fails sooner, though I should check that the slower playback tests still finish well inside it.

The new tests need shared window setup. One helper runs on the UI thread and fetches the main form from WindowLayoutManager.GetInstance(). If the form is not yet visible, it points basedir at a test folder, shows it and pumps for a moment so the map and G-sensor windows open beside it. A reset helper reaches the layout manager's static _instance by reflection. It disposes the map, G-sensor and main forms it holds and nulls the instance, so the next GetInstance() builds new ones. Startup tests need this because they run the program's own entry path over fresh windows. If those private field names differ, the reflection returns null, so I have to check them.

A Play helper, running under the dialog helper, deletes videos.xml in basedir and stops the media player. It resets currentPlayMovie to -1 so no earlier clip counts as current. It then feeds the clips to listBoxVideos_DragDrop as a FileDrop and double-clicks the first entry. The double-click helper clears the selection, sets SelectedIndex and calls listBoxVideos_DoubleClick, so the multi-select list acts on one item. A shared left-button MouseEventArgs covers handlers such as pictureBoxRemove_MouseUp. All of these go through the existing reflection Call and Field helpers, since the handlers and controls are private.

Tests should pin down several things. A dialog whose answer opens a second dialog must see both answered, with both texts returned in order rather than timing out. Playing a clip with no problems must report no messages. Dropping folders must add only clips, and only once. Removing the playing clip must move playback to the next remaining clip. After a reset, the startup path must come up on new windows.